On the S-1060 (work environment) screen, pressing F4 on the grid should export its contents to a spreadsheet. The export should be a sheet named S1060, saved in the temporary folder, with the grid's column headings such as "Data" and "Exportado". Users rely on this export to review the records outside the system. This behaviour needs to work and be protected by a test.

The S-1060 form, f77ESOS1060AmbTrabalho, has a grid called GridHeader, and F4 on that grid is meant to export it. For the test I want to prove that the F4 key path produces the file, not just that some export routine exists. So I show the form, put the grid's current cell at row 0, column 0, and raise the form's OnKeyDown with Keys.F4 through reflection. That runs the same key handling the user triggers. Calling an export method directly would skip that handling. I run this inside NaTela after Mdi() so the form has its normal host.

The file lands at HSIS.DiretorioTemp plus "S1060.xml". I delete it first so an old file from an earlier run can't make the test pass. After the form closes I read the file and check three things: it contains Name="S1060" and the ">Data<" and ">Exportado<" headings. That fixes the sheet name and proves the headings came from the grid. I still need to check that the form's key handling really routes F4 to the grid export and writes to that path.